The test world has no coverage for two behaviours that players see. One is the HUD's debug readout of which grid cell the car is in, and whether that cell updates after the car passes through a portal. The other is the spinning pickups that bob and swing back and forth. I want world-level tests for both, so that a regression in either shows up.

The world tests already drive the player car up the lane and step frames. The world builder is gaining two labels, lbl_debug_bar and lbl_debug_grid, fed by mobileHUD_handler's debugBar and debugLarge buttons. It is also gaining a CObject named spinning_pickup beside the road, at y = 1, with m_spins and m_alwaysEnabled set. With those in place I can write tests against what the player actually sees, rather than poking CObjectManager directly. For the label test, I drive 60 units and run one frame. I then check that the bar text starts with "\n CAR136 / 256" and that the grid label has 16 newlines. Next I run up to 600 frames until the bar reads CAR137, and I confirm the car has passed x = 150. That pins down that the cell index really changes as the car crosses.

For the spinner, one sample is not enough, because the motion oscillates. I sample 60 times, two frames apart, and record height plus heading. Euler y wraps to 0–360, so I fold it into ±180 first. Otherwise a swing through zero would look like a 360° range. The bounds pin a bob from about 1 to about 1.2–1.25 and a turn of roughly ±40–50°. They are loose enough that the exact sample phase doesn't matter.